A project branch saved without a cable, a probe or any acquisition settings cannot be loaded back into a ProjectBranch object. Importing it fails instead of producing a branch with no cable or probe and zero settings. Bare branches like this should open normally, and a regression test should cover this case.

Today ImportValuesFromProjectBranchRow reads CableId, ProbeId, CursorPosition, FirstPeak, DistanceBetweenSamples and NumberOfWavePoints straight off the typed TDRDB row. When those columns are DBNull, the typed accessors probably throw. UpdateProjectBranch accepts nulls for all of them, so a branch can be saved in a state that can never be imported. The fix is to check each nullable column with its Is...Null method. A missing cable or probe becomes null, and a missing numeric setting becomes 0. I would rather do this at import than refuse nulls on update, because bare branches are clearly allowed to exist.

The test should create a branch, call UpdateProjectBranch with only the project and name "Bare", and import the row. It should then assert null Cable and Probe, zeros for the four numeric settings, and DetailsForToolTips equal to the name followed by a newline. That newline expectation also checks that the tooltip builder handles a missing cable and probe. I still need to confirm that it does.